The settings-apply routine for this encoder repeats the same pattern four times: for the time zone, the RS-232 settings, the NTP server and the network data. Each copy calls the device setter, stores the new value in the public settings under the settings write lock only on success, and records the nested result. The copies are long and easy to let drift apart; a fix made to one is easily missed in the others. I want one shared way of applying these base settings, with the same behaviour as now: same order, same results, and a reboot still scheduled after a successful network change.

Right now, inside the timezone region, `timezoneHasChanged` triggers `SetTimeZone`. On success it writes `DeviceSettingsData.PublicSettings.TimeZone` between `SyncSettings.EnterWriteLock` and `ExitWriteLock`, then adds the nested result with `ResultSource.AmxDuetApiHandling`. Further down, RS-232, NTP and network repeat this nearly word for word. Network is the exception: it does not store anything into the public settings. It sets `hostnameChanged = true` when `SetNetworkInfoData` succeeds, so a reboot happens in place of a restart.

I plan to move this into one helper. It takes the encoder settings, one flag for each of the four areas and the results list. It returns whether the network apply succeeded. A helper per setting would still leave four call sites doing the same lock-and-store dance, so I do not want that. The order matters: the timezone is applied before the code between the two sections, and RS-232, NTP and network after it. So I call the helper twice. The first call passes only the timezone flag. The second passes `rs232HaveChanged`, `ntpServerHasChanged` and `ipChanged` with timezone off. That keeps the sequence as it is now without having to reason about whether reordering is harmless. The boolean return lets the caller keep setting `hostnameChanged` and keep the reboot comment where it belongs.

Edge cases I need to get right. When `ipChanged` is false, the helper must return false, or the second call would schedule a reboot. A failed setter must not touch `PublicSettings` but must still add its result. Network must still skip the public-settings write, as it does today. The lock has to be released in a `finally`, as now. I also need to tidy the region markers: the old RS-232 region was nested inside an outer region, and that outer `#endregion` must stay balanced. The helper's home is probably somewhere other encoder handlers can reach, since other files change as well. I still need to check whether those handlers carry the same duplicated blocks and switch them over too.

A test should pin down the following. Each flag calls only its matching setter. Results are appended once per applied setting, nested with the expected source. Public settings are updated only on success. The return value is true only when the network apply succeeds, and with `ipChanged` false it stays false whatever happens to the other settings. The test should also check that `hostnameChanged` ends up true after a successful network change and false otherwise.